When the ERP risk lookup for a customer fails, the screen quietly treats the risk as zero and shows the full risk limit as remaining. That can let users go past a customer's real limit. A failed risk lookup should be reported instead of being hidden behind a misleading remaining-limit figure.

Today both risk lookups, Erp.CariHesapDovizliToplamRiskiGetir for the currency case and Erp.CariHesapToplamRiskiGetir for the non-currency case, sit in try blocks whose catch is empty. The comments say it outright: when the call fails, dovizrisk or dovizriskdovizsiz stays 0, and the whole limit counts as remaining. The user gets no sign that anything went wrong and reads the limit as untouched. I will rethrow from these catches so the failure reaches the enclosing outer catch, which should report it. I will also update the comments to say this.

I am keeping the inner try/catch with a bare throw rather than deleting it. That keeps the surrounding structure intact and leaves the original stack trace as it is. I still need to check what the outer catch does, so that the user sees a clear message and not a blank screen. The same swallowed-risk pattern exists in several other screens, and I am fixing those the same way so they all behave alike. I am leaving the limit parsing blocks that follow as they are.

A test should fake the ERP risk call so it throws, then check that the error comes out through the outer handler and no remaining limit equal to the full Risklimit is shown. A second test should check that a successful call still gives the same remaining value as before.